The security test class has a test, DbaseTableGetsRecords, that creates a dBASE IV table through the Jet OLE DB provider, inserts two rows, and then checks the raw bytes of the .dbf file the driver writes. It calls none of our own code. It checks how the Jet driver lays out records, field names and number formatting, which we do not control, so it can break for reasons unrelated to our code. I want it dropped so the suite covers only behaviour we own, with the file's imports left tidy.

DbaseTableGetsRecords uses a fresh folder from NewFolder and opens a Jet 4.0 connection with dBASE IV extended properties and locale 1058. It creates t1 and inserts through parameters all typed as VarWChar, once with 12.5 and once with -3m. It then reads t1.dbf and checks the record count at offset 4 and the field names at offsets 32, 64 and 96. It decodes the first record with code page 866, reads the last eight bytes of the second record as ASCII, and expects the 0x1A end marker. Nothing here touches DBUpdater.MDBUpadate or any other project type. It really tests the Jet dBASE driver: how it pads CHAR fields, formats DATE as yyyymmdd, right-aligns NUMERIC(8,2), and which code page it writes Cyrillic in. Those all depend on the installed provider and locale, not on our code.

I could rewrite it to read the rows back through OleDb rather than parse bytes. That would still only check that Jet round-trips its own data, so it would add little. Removing the test is the honest fix. The test above it, which checks OleDbException messages for a missing table, stays as it is.

With the test gone, I expect System.Data to have no users, since ParameterDirection and DataRowVersion were its only uses here. System.Linq is also left unused, because Select was its only use. I still need to check the rest of the class for other references before removing those usings, and a build will confirm it. System.Data.OleDb, System.IO and System.Text probably still have users, so I leave them. No new test is needed. The point is that the remaining tests keep passing and nothing else in the class depended on this one, which also still needs a look.